The three builders that create the get-server-list request each hardcode the client version string "3.3.0" in the common request. A comment even warns that the literal is repeated and must match across them. Every release bump means editing three places in this file, and missing one would send a mismatched version to the server. I want all three requests to report the app version from the project's single shared definition, so it is maintained in one place. While touching this code, I also want the opaque local names replaced with descriptive ones so it is easier to read.

Right now `BuildGetServerListMsgByAccountPassword` and the two other builders in this class each create a `PBCommonRequest` and assign `version = "3.3.0"` directly. The first builder carries a comment saying the string is repeated in every builder and must match across them. That comment exists only because the value is duplicated, and a comment is a weak guard. Nothing enforces the match, and nothing ties the literal to whatever the rest of the client considers its version.

The fix I prefer is to read the version from the shared definition in `LittleEmpire2.Base.Define`, which is `BaseDefine.AppVersion`. I'd bring that namespace in with a using directive and point all three assignments at it. I could instead add a private constant inside this class. That would satisfy the comment's "must match" requirement, but it would still be a second source of truth next to the app-wide one, so I'd rather reference the existing definition. I still need to check that `AppVersion` is a string and that its current value is what the server expects today, probably "3.3.0". If it differs, this change would alter what gets sent. Once the version comes from one place, the warning comment is obsolete and I'll drop it.

The local names in these methods don't say what they hold: `dictionary`, `zz`, `num`, `str`, `str2`, `request2`, `message2`. Since I'm editing those exact lines anyway, I'll rename them to `records`, `accItems`, `lastLoginedAccountID`, `email`, `password`, `commonRequest` and `getServerListMessage2`. This is purely cosmetic, and I'll keep the log text identical, including the "message.request..." labels. The password stays masked as "******" in both log lines, and the new name `password` must not slip into the concatenation where the mask sits.

There is one small semantic point. The lookup currently casts the `PlayerPrefs.GetInt` result with `(long) num` before calling `ContainsKey` and the indexer on a `Dictionary<long, ...>`. C# converts int to long implicitly, so dropping the casts behaves the same. The missing-key case is also unchanged: `GetInt` still yields 0, which takes the create-new branch unless an account with id 0 is stored. That branch still generates a password with `NextRandomInt(0x186a0, 0xf423f)` and caches it on `ChannelLoginController.CachedNewUserPassword`. I'm not touching the duplicate-id handling in `LoadLocalRecordData`, where a later item replaces an earlier one, apart from the rename.

Nothing else in this file needs to change. The platform-to-`bundleType` mapping and the `ReadCurrentDllVersionsToRequest` calls are untouched. The third builder still sets `commonRequest.token` before the version. Other places in the project may also hardcode "3.3.0" and would benefit from the same treatment, but that still needs a look and isn't part of this task.

A test should pin down that all three builders produce a `PBBaseMessage` whose `getServerList2.commonRequest.version` equals `BaseDefine.AppVersion`, so a future bump is reflected everywhere at once. It should also confirm the account lookup still works after the cast removal. When `LastLoginedAccountID` matches a stored record, that record's email and password go into the request and `createNew` stays false. When it doesn't match, `createNew` is true and the generated password is six digits within the stated range. Finally, the test should check that neither log line contains the real password.